In the roulette loot component, the loops that clear the vertical loot line name their loop variable `item`. These loops walk the line's child transforms, not loot items, and the file also deals in artifacts, loot images and artifact data. That makes the cleanup code read as if it were handling loot entries. The two loops should name the variable for what it is, a child transform, so the cleanup logic is easier to follow. Behaviour must not change.

Two places iterate over `lootVerticalLine.transform` with a `foreach (Transform item ...)`: the teardown that keeps `emptyVerticalCell` and destroys everything else, and `GenerateVerticalLine`. On a reroll, `GenerateVerticalLine` keeps children whose sibling index is within 3 of the child count. Each loop skips the empty cell. When the child has no `Artifact` component, it destroys the `Image` material copy. Then it destroys the game object. The name `item` hides that these are raw transform children, some of which are artifacts and some plain icons. Renaming to `child` matches the existing comments, which already speak of "children" and "permanent child".

This is a rename only, so I keep every expression exactly as it is. The `!=` comparison against `emptyVerticalCell`, the `Mathf.Abs(... GetSiblingIndex() - childCount) > 3` condition, and the order of material-then-object destruction all stay the same. I'm not reworking the duplicated cleanup into a shared helper here. The reroll condition differs between the two loops, and merging them would be a behavioural refactor, not a clarity fix. Nothing outside these loops uses the variable, so no other code needs to change. The existing behaviour of clearing and rerolling the line should be unchanged, and any current checks on it remain the right ones.